The level-over test only shows that ending a level early does nothing and that a forced end fires once. The normal path, where a level ends after the game is over, is never checked. The test should cover both paths separately so that regressions in either one are caught.

The current test boots once and runs everything in that one session. It calls `OverLevel` before any game over and expects no `OnLevelOver` event. Then it calls `ForceOverLevel` twice and expects the count to stay at 1. Since the forced call comes after the plain call, it can't tell whether the plain call left state behind that the forced call depends on. The path where `OverLevel` actually succeeds is never exercised.

I'll split the test into two sessions, each starting with `TestGame.Boot()`, a reset counter and a fresh registration. The first session checks only that `ForceOverLevel` fires once and stays idempotent on a second call. The second session checks that `OverLevel` is a no-op before `OnGameOver(0)`. After the game over, it checks that `ForceOverLevel` leaves the count at 0 and that a following `OverLevel` fires exactly once. That middle expectation encodes how forced and normal endings interact after a game over, so I need to confirm it matches `GameplayMgr` before relying on it. Only this test changes.